On the main menu, a hosting server goes ahead into the game even when no client has connected yet. Also, the "Unlock with … at level …" message for a locked level shows the wrong muffin requirement. The server should wait for a real connection, and the message should show the selected level's actual requirement.

When `Network.isServer` is true, the menu checks `Network.connections.Length >= 0`. A length is never negative, so this check always passes. The host logs `PrefsWriter.PlayMode` and runs the start path alone, before any opponent has joined. The fix is to require a strictly positive count. Whatever runs while the server has no connections then falls to the code after that block, which I still need to look at so the host keeps waiting properly.

The locked-level message reads `GConst.levelInfo[(GConst.Level)(selectedLevelIndex)].levelUnlockAtMuffin`. The menu index and the `GConst.Level` enum are probably offset by two, so this shows the muffin count of a different level. I'll add 2 when casting rather than change the enum or the index, because other code depends on both. I'll leave the visible "at level" number as `selectedLevelIndex`. I should check that the highest selectable index plus 2 still has an entry in `levelInfo`. A test should confirm that a lone host does not start the game, and that each locked level's message matches that level's own unlock threshold.